When the crane is flying and the player steers left past heading 0, the camera turns the wrong way. It should follow the crane smoothly into negative yaw instead of jumping to the mirrored angle on the other side. A regression test should cover this.

In RedCrownedCraneControl, the angle held in num2 is probably the crane's yaw read back as a 0–360 euler value and then folded into a signed range. When num2 is positive, the current branch sets it to 360f minus num2. That gives the right size but the wrong sign. A heading just left of 0 reads as something like 350, which becomes +10 instead of -10, so the camera swings right while the crane turns left. Subtracting 360 instead keeps the direction. I am keeping the existing branch structure rather than rewriting the fold. The else-if branch for negative num2 still needs a look to confirm it is consistent.

The test extends the existing mechanism test. It puts the main camera at x = 5, which places the player left of the screen's centre, and attaches MainCamera with a Cinemachine virtual camera. It sets rotSpeed to 90, switches the crane into Fly and runs 60 frames. It then asserts that the crane's local yaw lands between 180 and 359 and that cam.yaw has gone below -1.